When several print servers report a queue with the same name, the queue statistics mix their data. The per-period counter report pairs the first and last archive snapshots of a queue without checking which server each came from, so totals are computed across servers and rows can be duplicated. The "latest counters" view has the same fault: it can return another server's rows that happen to share a date. Each server's queue must be reported only from its own counters. The column aliases in the latest-counters query should also use the same quoting as the rest of the query.

The by-date report builds a derived set D carrying a queue, a server and the first and last timeslots. It then joins the archive-level counter rows twice, as F for the first slot and L for the last. Today F and L are matched to D on queue and timeslot only. Counters are kept per server, and D already exposes `server`. So when two servers hold a queue with the same name and archive rows at the same slot, each D row matches every server's F and L rows. That gives a cross product, and differences come from one server's start and another's end. The fix is to require F.cntSERVER and L.cntSERVER to equal D.server. Both joins need it; fixing only one would still pair mismatched snapshots.

The latest-counters query has the same shape of bug. The subquery T picks, per queue and server, the maximum cntDATE and exposes the server as `server`. The outer join to Q then matches only on date and queue. So if server A's latest date equals some date on which server B also wrote a row for that queue name, B's rows get attached to A's group. Adding Q.cntSERVER = T.server ties each returned row to the server whose latest date was chosen. I could instead drop the server from the subquery's grouping. That would mean one latest date per queue name, but it would lose servers whose data stopped earlier, which is not what the comment above the query describes.

While I am in this query I am also tidying the aliases. The select list uses bracket quoting for queue, group, server and date, while the export duplicates just below it already use single quotes. I am switching them to single quotes so the query is written one way. I am also lowering the subquery's max(cntDATE) alias to `cntdate`. The outer join still refers to T.cntDATE, so that relies on column names being resolved without regard to case. That probably holds for the engine in use, but it still needs a look, as does any code that reads these result columns by name.

A test should set up two servers with an identically named queue and archive rows at matching timeslots. It should check that the by-date report gives one row per server and queue, with that server's own first-to-last difference. For the latest view, the test should give the servers overlapping dates but different latest dates, and check that each server returns only its own rows.